The geometry popups for circular, regular-polygon and anchor layouts each report validation problems under a different, unrelated condition type and message type, such as WARNINGS or FieldValidation. These should all be reported under one geometric category, so the global error state and the displayed messages can be tracked and cleared consistently.

The HasErrors getter in this circular-plate popup calls ErrorsPresent() on every read. It passes the result to Shared.Globals.OnErrorsAndWarningsChanged tagged with DesignConditionTypes.WARNINGS. When errors exist, it also starts a task that sends an ErrorMessages with ErrorMessageType.FieldValidation. Most of the sibling popups use other tags (Errors/PropertyError, TAB_INPUT_ERROR/INPUT_SCREEN, FinPlate/InputError), though one also uses WARNINGS/FieldValidation. Because of this, geometry validation state is spread over unrelated keys. One popup clearing its flag probably doesn't clear what another set, and receivers can't group the messages.

I'll switch both tags here to GeometricCondition and do the same in the sibling popups. I'll give the load wizard LoadCondition instead, not the geometric key. I'm keeping the read-time side effect and the Task.Factory.StartNew send as they are, and only changing the keys. I still need to check that GeometricCondition exists in both enums and that message consumers handle it.

A test should read HasErrors with and without errors. It should assert that the global flag is set and cleared under GeometricCondition and that the sent message carries GeometricCondition.